When more than two visited nodes surround a cable node and exactly two of them are connectable objects, the parent list is not cut down. It stays at full length, so the node is never placed. The two connectable objects should be chosen as parents, so placement proceeds.

In the parent lookup, the candidates from GetSurroundingVisitedNodes are ordered by Item2. When there are more than two, I filter `paths` down to those whose occurrence is an OccCConnectableObject. One connectable path gets paired with the first non-connectable candidate. The other branch only fires for `paths.Count > 2`. That leaves exactly two connectable candidates falling through, and `result` keeps its full length of more than two. The existing comment even records that this skips the placement below. It is an off-by-one in the bound.

The smallest fix is to change the condition to `>= 2`, so that two connectable paths reduce to themselves via Take(2). Three or more still take the first two by the same ordering. The zero-connectable case is not touched by this edit. I will reword the comment to match. A test should cover three or more candidates with exactly two connectable ones, and check that both become the parents and that placement happens.